The GPU controls no longer build against the updated material library, whose material type names have changed. Selecting Metal or Plastic in the material panel should still enable the red, green and blue reflectance sliders and text boxes, exactly as it does today.

Right now the selection handler first disables the roughness, specularity, transmittance and reflectance inputs. It then re-enables the reflectance sliders and text boxes when `kvp.Key` equals `Material_Types.METAL` or `Material_Types.PLASTIC`. Those member names no longer match the enum, which now spells them `Metal` and `Plastic`, so this file fails to compile. The fix is to reference the new names directly. I want to keep the comparison on the enum value rather than switch to string or integer comparisons, so the compiler keeps catching future renames. The same library update also renames `Translucent` to `TRANSLUCENT` and changes the `NoAccelStructure` and `CreateBySkyType` signatures, and the other controls have to follow.

One risk deserves a look. Code that compares `ToString()` of a material type against stored text, as the translucent check elsewhere does, may read older saved names differently after the rename. A test should confirm that choosing Metal or Plastic enables all six reflectance controls and that other types leave them disabled.